The active-graphics view is unreliable when the application runs under Mono. Clicks, rubber-band selection and the placement of the in-place edit controls depend on converting between screen and drawing coordinates. On that runtime those conversions come out wrong for our Y-flipped drawings, so hits miss and edit boxes land in the wrong place. The conversions should give the same results on Mono as on Windows. Separately, the library's namespaces are split between old product names (Elsatra_AktiveGrafik, ValleLia) and should all live under Nem_AktiveGrafik.

The view converts between coordinate systems in several places. After PrepareWindow sets up the Graphics, mouse handlers call g.TransformPoints(World, Device, p) to take e.X/e.Y into model space, and then PointZoomOut removes the zoom. Going the other way, the code that positions the edit box, check box and combo box over a group object calls g.TransformPoints(Device, World, …) on the object's rectangle corners or on the point from EditBoxLocationIsDefined, and then takes the midpoint. The rectangle conversion near the top of the file takes its top from the second point and its height from p[0].Y - p[1].Y, so it relies on the world transform flipping Y.

The Text object already hit a libgdiplus problem with that flip. Calling MultiplyTransform with a Y-mirroring matrix on a window's Graphics also mirrors the clip region, and nothing gets drawn. The fix there is to read Graphics.Transform, multiply it, and assign it back. I suspect Graphics.TransformPoints under Mono is similarly unreliable when the transform contains a reflection. Its Device↔World path probably goes through the same page/clip machinery instead of plain matrix math. Whatever the exact cause, the dependable route is to not ask Graphics to do the conversion at all.

So I want one small helper, WorldTransform.TransformPoints(g, dest, source, points). It takes the Graphics and the two CoordinateSpace values in the same order as the framework call, so every call site changes mechanically and the argument order stays familiar. Inside, it should build the conversion from g.Transform, inverting it for the World-from-Device direction. It should also account for the page unit and scale if PrepareWindow sets them, which I still need to check. Then it applies Matrix.TransformPoints. I prefer this to patching each call site with inline matrix code. There are ten conversions in this file alone, in both directions, and duplicating the invert/clone/dispose dance would invite drift. I also prefer it to an #if for Mono, because the matrix path is equally correct on Windows and keeps one behaviour.

The edge cases matter. The helper must return exactly what Windows GDI+ returns today, including rounding Points back to integers, or click hit-tests near object borders will shift by a pixel. The inverse can be computed on the Graphics' Transform, because g.Transform returns a copy, but mutating a shared matrix elsewhere would be a trap. A non-invertible transform, for example a zero zoom, should be considered, although PointZoomIn/Out probably never produce that. Both directions appear in this file: Device-from-World for centres and rectangles, World-from-Device for mouse positions and the selection rectangle built from m_point/m_point2. The helper has to handle both.

Alongside this, the namespace moves from Dormebex.Elsatra_AktiveGrafik to Dormebex.Nem_AktiveGrafik here and in the Objects, View and AktiveGrafik files. The document and user-control files still referring to Dormebex.ValleLia move to the same root. Fully qualified references such as the user control's AktG_View field and Text's Dwiew property need the new name too. I should search the rest of the project, including designer files and any reflection or resource strings, for leftover old names. Other files probably call g.TransformPoints as well and should switch to the helper.

For testing, I would pin the helper against a Graphics set up like PrepareWindow does, with zoom, offset and the Y flip. World→Device followed by Device→World should return the original point, and on Windows the results should equal the framework's TransformPoints. A view-level check should confirm that a click at a known screen position resolves to the expected model point. It should also confirm that the edit box of a known group object is centred on that object's rectangle.